For device 160662 and PlicsMobile, the unit written to $CB.VALUE_UNIT is wrong. It follows the forced selection 0 instead of the measured value selection shown in the grid. The unit must match what the user actually sees in the grid.

Right now iValueSel is written to CbValueSel, marked as offline-changed, and then passed unchanged to func.CbValueSelUnit to fill CbValueUnit. The existing comment says that for 160662 and PlicsMobile this value is a forced 0, not the grid selection. So the unit is computed for selection 0, which probably does not match the displayed measured value type. I want to keep the forced value in CbValueSel, since those devices presumably need it. So I won't remove the forcing. Instead, I'll recompute iValueSel with GetValueSel(strMeasValType) after CbValueSel is stored and before the unit lookup. I'll also update the comment to say the unit comes from the measuring point and the displayed selection.

One thing still needs a look. If iValueSel is used later in this block, it will now hold the recomputed value rather than the forced one. For other devices, GetValueSel should probably give the same value as before, so their unit should not change. A test should check three things for 160662 and PlicsMobile. CbValueSel stays at the forced 0. CbValueUnit matches the unit of the grid's measured value type. Other devices get the same unit as before.